Timestamps such as "2023-05-10T08:30:00Z" returned by the service carry a trailing Z that means UTC. Today that Z is treated as plain text and the value comes back as local time. Those dates should parse as UTC, so the time is no longer wrong on machines outside UTC.

Right now parseISODate calls TryParseExact with the pattern yyyy-MM-dd\THH:mm:ss\Z and DateTimeStyles.AssumeLocal. The escaped \Z only matches the literal character, so the parser never reads it as a zone marker. The result is 08:30 with Kind Local, even though the server meant 08:30 UTC. Any code that later converts or compares against UtcNow is off by the machine's offset. I keep the strict pattern rather than switching to a looser parse, because the documented behaviour still holds: fractional seconds or a "+02:00" offset fail and give DateTime.MinValue. I only change the style to AssumeUniversal | AdjustToUniversal. AssumeUniversal alone would convert the value to local time, so AdjustToUniversal is what keeps the clock time unchanged and sets Kind to Utc.

The same parse appears in two other places with AssumeLocal, and they need the identical fix so all callers agree. I also update the doc comment here. A test should fetch a real extraction date through dataEstrazioneAsDate. It should assert that Kind is Utc and that the value falls between a UtcNow taken just before the call and UtcNow afterwards. That test needs a using System for DateTime.